The dental care-contract dialog that 007's frmJrLinje opens when a subscription's control group is chosen returns the wrong kinds of values. frmJrLinje reads ATB1, ATB2 and STB as the contract's amounts (with CDec) and Diagnosis as a List(Of String). The dialog, though, reports the ATB and STB choices as ticked or not and the condition codes as integers, so the journal line cannot take them as it expects. The dialog should report the patient's own ATB amount for each ticked ATB box, the patient's available STB amount when STB is ticked, zero otherwise, and the chosen contract's condition codes as strings.

Today frmDentalCareContract exposes ATB1, ATB2 and STB as bools straight from the check boxes, and Diagnosis as a List<int>. It builds the list by selecting rows in SePreDefDentalContractDiagnosis for the chosen contract and running each DiagnosisCode through NotDBNullInt. frmJrLinje converts ATB1/ATB2 and STB with CDec into ATBDemandAmount and STBAmount and casts Diagnosis to List(Of String). So what it gets is a flag where it wants money, and a list of the wrong element type. The codes are strings in the data anyway, so turning them into ints is the wrong direction.

The amounts have to come from the patient, so the dialog needs the patient's SeFKPatient. The constructor already takes patientID. I load it once there through DentalWebService.GetSeFKPatientByActorID and keep it in a readonly field, the way frmTVR2008 reads the ATB amounts from SeFKPatientActor. ATB1 returns Amount1 when chkATB1 is ticked, and ATB2 returns Amount2 when chkATB2 is ticked. An unticked box gives 0 rather than the amount, so the journal line gets no claim for it. SeFKPatient has no accessor for the available STB amount yet, so I add StbAmountAvailable there alongside Amount1/Amount2, read through the same Amount helper. STB then mirrors the ATB properties, and STBCause stays as it is. Diagnosis switches to List<string> with NotDBNullString. I keep the properties' names so frmJrLinje's late-bound reads still match. I also update the header comment to record what frmJrLinje expects.

In the edge cases, unticked boxes yield 0. With no selected contract, SePreDefDentalCareContractID is -1, which probably matches no diagnosis rows, so the list comes back empty. If the diagnosis table is missing, the list is empty too.

The test has to avoid the constructor, because it calls the web service. So I create the form uninitialized and set its fields by reflection: a combo bound to a one-contract table, ATB1 and STB ticked, ATB2 not, the contract DataSet, and an SeFKPatient built over a SeFKPatientActor table. The test then pins ATB1 to Amount1, ATB2 to 0, STB to the available STB amount, and Diagnosis to a List<string> holding the code "1301".